After the free pack is fully completed, the next animal in the globe is a locked one (for example the panda). The idle globe then pulses the hint on that locked animal's billboard, which steers children toward something they cannot open. The hint should pulse on the first animal instead. Also, after the idle "next animal" voiceover has played, the globe stops its periodic hint turns. So if the player then buys Unlock All, the globe never turns to the newly unlocked animal. Idle hinting should keep going so a purchase is picked up on its own.

When the globe enters its idle state, it always calls PlayHint(true) on the billboard for m_GlobeAnimalsContext.NextAnimal. Once every free animal is completed, NextAnimal becomes the first locked animal and IsNextAnimalLocked is true, so the pulse lands on a billboard the player cannot use. I plan to choose the billboard through GetNextAnimal(). I still need to check what that helper returns when the next animal is locked. The test should prove it gives the first animal, elephant, in that case. I prefer this to changing NextAnimal itself, because other code probably relies on the context still reporting the locked animal. The test asserts that it does.

The second problem is in the inactivity handling. The branch that picks a voiceover ends by calling PlayVO with OnVoiceoverComplete, and OnVoiceoverComplete presumably restarts the cycle. When that branch is not taken, nothing restarts m_InactivityTimer, so idle turns stop for good. Restarting the timer in the else path keeps the loop alive. After an Unlock All purchase, the next tick then sees the unlocked next animal and turns the globe to it. Adding an else is the smallest fix. Restarting the timer elsewhere could risk double-starting it when a voiceover is also playing.

The test should set up elephant, crocodile, frog, fox and tiger as discovered and completed, save an elephant drawing, and build a menu of elephant, crocodile and panda. After the intro it should check that the state is idle, that NextAnimal is panda and locked, and that elephant's hint is pulsing while panda's is not. It should also check that the completed elephant marker still has a non-zero collider. Next it runs long enough to hear "EvmevanCC_Next_Elephant", simulates the "UnlockAll" purchase, and asserts that the globe rotation ends up near the panda orientation. Finally it checks that the elephant marker's UserTexture is still visible.